Card classes such as BlindsideCard set their type, speed and effect target as bare integers like 2, 3 and 0. Readers have to memorise what each number means, and typos go unnoticed. Replace these with self-describing named values across all the Eighth Continent cards, with no change in behaviour.

BlindsideCard sets type to 2, speed to 2, and its duringHitEffect's appliesTo to 0. It is paired with a ReduceDamageEffectResult of 100 and an AlwaysEffectCondition. The other cards do the same with 3 for a faster speed, 3 for school, and 3 for an appliesTo that hits the opponent's card. The only hint at the meaning is a stray comment, like the one in GhostTheMachineCard about target code 0. Some of these cards already use SCHOOL_GENERAL, so named values for one field are already there.

I'll swap each literal for a named value: TYPE_ENEMY_SPECIFIC, SPEED_MEDIUM and SPEED_FAST on the card base, and Effect.APPLIES_TO_SELF and Effect.APPLIES_TO_OPPONENTS_CARD on Effect. Each name must hold exactly the number it replaces, or card behaviour shifts without warning. I still need to check that these names are defined with the right values. I'll also look for any other cards that still use raw literals. A test should confirm that each card's type, speed and appliesTo values stay the same as before.